In the first dungeon fight, the cell a hero stands on can still be marked walkable, and when a hero steps, the cell it leaves or enters is not updated. Pathing and cell picking can then treat an occupied cell as free. Occupancy should follow the hero from the start and through each step. The first-fight test should check this.

The first-fight test in DungeonRunTests plays the knight's tutorial lines and runs until the knight or the monster is hit. It never checks the grid. In Hero, the dungeon step's OnComplete moves `unit` from the old cell to the new one but leaves `walkable` alone. DungeonBuilder's floor setup sets `walkable = true` even on a cell that already has a unit. So a hero's cell can look free to the AStar in GetPaths, and to anything else that filters on `c => c.walkable`.

The other files make the step flip `walkable` together with `unit`, and make floor setup keep occupied cells blocked. What the test should pin is the observable result. I record the knight's `cellPosition` before any turn and assert that the cell is not walkable. After the tutorial is finished and a hit lands, I assert three things: the knight has moved, its start cell is walkable again, and its current cell is not. That needs `RectPoint` from Gamelogic.Grids. Moving is probably safe to assert, since the knight presumably has to approach the monster before either lands a hit, but that still needs a look.